The DSB online report flow has fallen out of step with the reworked feature and edition catalogue. It still checks an old online-report feature and an "AllInOne" upgrade target, and it still excludes Elo-rated tournaments by an old name. It should use the same DWZ submission feature as the submission service, point users to the Profi edition, and offer the report only for DWZ tournaments, never FIDE-rated ones.

Right now `IsEligible` accepts a tournament that is finished, rated and whose `RatingSystem` is not `Elo`. The offer step checks `IsOnlineFeatureEnabled(Feature.DsbOnlineReport)`, and the explicit path calls `OnlineFeatureGate.Ensure` with that same feature and `LicenseEdition.AllInOne`. Elsewhere the catalogue has been renamed. `SubmitOnlineAsync` now requires `Feature.DwzExport` plus the online feature `Feature.DwzOnlineSubmit`, and the XML export requires `DwzExport`. So this flow asks about a feature that the service it calls never checks. The international rating value is probably now `RatingSystem.Fide`. I point both the offer check and the gate at `DwzOnlineSubmit`, so the flow and `SubmitOnlineAsync` agree on one feature. I exclude `Fide` in `IsEligible` so the "DWZ only" rule from the doc comment stays true. I also name `Profi` as the edition in the gate prompt.

I don't add a second check for `DwzExport` here. The service already requires it, and repeating it would give two places to keep in sync. I should still look for other callers of the old feature names and `RatingSystem.Elo`, and for uses of the `targetEdition:` argument that was renamed to `requiredEdition:`. Tests should pin down three things. `IsEligible` is false for a finished, rated FIDE tournament and true for a DWZ one. It stays false when the tournament is unfinished or unrated. The offer is suppressed when `DwzOnlineSubmit` is off.